Several forms set gradient styles by names the renderer does not handle: the terminal time slots, report forms, main window tool bars, calendar key, and employee, punch and terminal forms. Examples are a solid or no-colour fill, left-right and horizontal blends, diagonal variants, a centred cylinder or radial look, and a "professional" glass-like edge. Each of these names should draw the same as the existing style it corresponds to, so those forms paint correctly and match the rest of the UI.

The renderer builds a ColorBlend by switching on GradientStyle. None and Flat take the top pixel for both stops, so they give one solid colour. Middle puts the bottom colour at the centre and returns to the top colour at the ends. Glass uses two stops at 0.335 to make a hard edge. Linear, BackwardDiagonal and ForwardDiagonal get a plain two-stop blend from the top sample to the bottom one. Some new names are aliases with the same value as an existing member, such as Plain, BottomToTop and Angle, so they already fall into the right case. The distinct members numbered from 10 upward have their own values and would miss every case. I want each of them to render like the style its doc comment names.

The simplest fix is to add case labels to the existing groups instead of writing new blend code or mapping the values before the switch. That keeps one blend definition per look. Solid, NoColor and External join None and Flat. Vertical_Center, Cylinder and Radial_FromCenter join Middle. Professional joins Glass. The two-stop linear and diagonal variants join the Linear group. This switch only builds the colour blend. The diagonal members are documented as drawn like ForwardDiagonal or BackwardDiagonal, so whatever sets the brush angle or direction for those styles probably needs the same entries, and I still need to check it. A test should pin down that every distinct new value produces the same ColorBlend colours and positions as its documented counterpart.